The call-handling code in the phone layer no longer matches the shared call enums. It still uses the old member names: CLOSED and OFFERING for call states, Incoming and Outgoing for directions, none and missed for failure reasons, Voice and Video for the default call type, and RFC2833 for DTMF. The chat and sound code are moving to one consistent naming scheme, and this code needs to follow so the project builds again. Call behaviour must not change: ringing, reject, hangup, transfer, missed-call reporting and DTMF sending should work exactly as before.

This static call manager tracks calls in `_callList` and `_incCalls`. It reports every transition through `OnCallInfo` and `ChangeState` and decides actions by switching on `Call_State`. Each of those paths names enum members directly. Examples are `Call_State.CLOSED` and `Call_State.OFFERING`, `Call_Direction.Incoming` and `Outgoing`, `Call_FailureReason.none` and `missed`, `DefaultCallType.Voice` and `Video`, and `Call_DTMF_Type.RFC2833`. The shared enums are probably being tidied into one uppercase vocabulary. The related chat and sound code already shows the target names: `CONNECTED`, `DISCONNECTED`, `ALERTING`, `RINGING`, `UNKNOWN` and `OUTGOING`. The old names here will no longer resolve.

I map each name by meaning, not by spelling. `CLOSED` becomes `DISCONNECTED`, which the sound code's ringer switch now uses as its "stop both rings" case. `OFFERING`, the state of an incoming call being offered, becomes `ALERTING`. The sound code now treats `ALERTING` as the incoming-ring case, and `getAlertingCall` was already named for that idea. Directions become `INCOMING` and `OUTGOING`. Failure reasons become `NONE` and `MISSED`. Default call types become `AUDIO`, `VIDEO` and the unchanged `CTI`. I considered leaving aliases on the enums so the old names keep compiling. That would keep two vocabularies alive for the same state, which is exactly the confusion this cleanup removes, so I rename at every use site.

The spots that need care are the ones where the logic depends on which state is meant. In `WrapperInstance_OnCallClose`, a missed call has to reach `OnCallInfo` as `MISSED` while `ChangeState` gets the closing state, now `DISCONNECTED`. The comment above that branch still says CLOSED and should read as the disconnected state. `Hangup` chooses between rejecting with the PBX reject code and stopping the session by checking for the offered state. The transfer and redirect switches group `ALERTING` with `RINGING` before calling `AmsipSound.UpdateRinger(Call_State.DISCONNECTED, ...)`. `getConnectedAlertingRingingCallsCount`, the hangup-active loop and the `id == -1` lookup in the incoming queue all look for the alerting state. If any of these picks the wrong new member, behaviour shifts quietly and the compiler will not notice.

The DTMF case is different because it compares strings. `AmsipPhone.DTMFMode` is tested against `Call_DTMF_Type.INBAND_RFC2833.ToString()`, so the text it expects changes from "RFC2833" to "INBAND_RFC2833". Whatever sets `DTMFMode`, probably a setting or the PBX configuration, still needs a look. If it keeps storing the old text, every call silently falls back to `SessionSendRtpDtmf`.

The other files are moving the same way. Chats swap `ESTABLISHED` and `TERMINATED` for `CONNECTED` and `DISCONNECTED`, and fix the `OUTGOUNG` typo. The sound ringer switch moves to the new states, and `AMSIP_DEVICE_TYPE.INPUT` replaces the old prefixed name. The address splitter becomes a static class imported with `using static`. Any remaining consumers of `OnCallInfo` or `OnCallStatus` that compare states by name, such as UI or HID code, probably need the same treatment.

Tests should pin down behaviour, not names. A remote close with `MISSED` should report `MISSED` to `OnCallInfo` and `DISCONNECTED` with the missed reason to status. Hanging up an alerting call should reject it rather than stop the session. `GetIncomingCall(-1)` should return the first alerting call. A `VIDEO` default should force video on `InitiateCall`. The DTMF path should be chosen correctly for the new mode string.